The query engine's method for binding SQL parameters is misspelled as AddParamter, and every data-access class in DorleRix.DataAccess calls it under that name. The method should be spelled AddParameter everywhere, so the API reads correctly and is easy to discover and search for.

In this file, the lookups by vehicle identification number (FNR) and by registration number (FKZ and FKZ_S) each clear the shared Engine's parameters, bind values through Engine.AddParamter, and run ExecuteQuery for ExportVorgangData. The only problem is the misspelled method name. The parameter names, the SQL, and the order of ClearParameters before binding all stay the same. I'm renaming the call sites to AddParameter instead of adding a correctly spelled alias beside the old name. An alias would leave two names for one operation, and the typo would keep spreading.

The rename reaches well beyond this file. The engine's own method needs to change. So do the Fahrzeug, User, Syscolumns, RestwertboerseLokal, Rechnung, Mahnung, EinstellungManKalkZone and GutachtenNotizen data-access classes, and probably other callers too. I still need to search the whole solution for any remaining AddParamter reference, because one stray call would break the build. A compile of the whole solution is the main check. A query test by FNR and by FKZ should still return the same rows as before.